When an autofunction gets its settings from the current template, it uses whatever SEM template comes first in the plug-in's tile-set template list. It should use the template the host has active instead. Otherwise autofunctions run with settings the user never chose.

Right now TemplateSettings goes through templatesService.Templates and maps each one to its PluginParametersObject. It keeps the first object that is a SemAcquisitionParameters. The lookup ignores which template the user has activated, so with several templates the autofunction gets the settings of whichever one is listed first. If no SEM template exists, it falls back to AutofunctionSettings.Create for the definition's type, and that fallback is correct. I'll read templatesService.ActivateTemplate instead and cast its PluginParametersObject to SemAcquisitionParameters with `as`.

Edge cases: there may be no active template, or the active one may belong to another plug-in. Both cases should yield null and fall through to the library defaults, not borrow another SEM template. The class summary has to say "active template" from now on. A test should set up two SEM templates, activate the second, and check that its settings are used. A second test should check that having no active template gives the defaults.